After signing out and signing back in on the same device, push notifications no longer arrive. Sign-out removes the device's registrations from the Notification Hub, but nothing registers it again on the next sign-in. Pushes should work again after signing back in.

Today Delete(), on a background thread, calls hub.UnregisterAll(token) and then forgets the app's stored copy of the token. Firebase still holds that same token, though. Registration with the hub is driven by OnNewToken, and that callback fires only when Firebase issues a new token. So after the next sign-in no new token arrives, nothing re-registers the device, and pushes stop for good. Re-registering the forgotten token at sign-in would mean keeping it around, which undoes the point of forgetting it. The simpler route is to delete the instance id with FirebaseInstanceId.Instance.DeleteInstanceId() right after unregistering. Firebase then issues a fresh token, and the existing OnNewToken path registers it as usual.

DeleteInstanceId goes over the network, so it belongs inside the same background try block as UnregisterAll. A failure there is probably caught and handled the same way as an UnregisterAll failure, but that handling still needs a look. I also need to check how OnNewToken behaves if the new token arrives while the user is signed out, before the next sign-in. The doc comment has to describe the new flow. The test should sign out, check that the old token is gone from the hub, sign in again, push, and assert the notification appears with the expected text.